Each theme switch leaks a GDI+ Graphics object. When the form that shows the floating entries is torn down, its hint timer also stays alive, and the form itself is never closed. Over a long session with repeated theme changes, GDI handles pile up. A disposed manager also leaves a form and timer behind. Everything the manager creates should be released when it is replaced or disposed.

Right now SetTheme calls _entriesFormWrapper.CreateGraphics() inline and passes the result straight into a new DrawContextBuilder. Nothing keeps a reference to that Graphics, so the previous one is never disposed. Disposing() only disposes _mouseManager and leaves _hintTimer and the entries form alone. I will keep the current Graphics in a field, _graphics. SetTheme then replaces every entry's DrawingContext from the new builder, so by then nothing should still need the old Graphics, and it can be disposed before the new one is created. That still needs a check: if any drawing context is cached somewhere else, disposing early would break it.

Another option is to make DrawContextBuilder disposable and have it own the Graphics. The builder is only handed the Graphics and does not create it, so ownership fits better with the class that calls CreateGraphics. The wrapper only exposes selected members of the form, so I need to add Close on it. A null check covers the first call. In Disposing(), _hintTimer is probably set up before disposal can happen, but I should confirm that. Tests should check that repeated SetTheme calls do not grow the GDI handle count, and that disposing the manager closes the form.